When a connection string has parameters after Data Source, as in "Data Source=file.xml;CaseSensitive=False;", the in-memory store provider reads the file name wrongly. It takes everything up to the last semicolon as the path, so the file is not found or opened. The file name should end at the first semicolon after Data Source, wherever the string is parsed.

Today the Data Source pattern is "Data Source=(?<fileName>.*);". The `.*` is greedy, so the group runs to the last semicolon in the string. For "Data Source=a.xml;" that gives "a.xml", as the comment in ElrivioDataLayerFactory says. But for "Data Source=a.xml;CaseSensitive=False;" it gives "a.xml;CaseSensitive=False". A lazy `.*?` would also work. I prefer `[^;]*` because it says plainly that a path holds no semicolon, and it still fails to match when Data Source has no closing semicolon, as it does now. The same pattern lives in three places and all three must change together: the GeneratedRegex on ElrivioInMemoryDataStoreProvider, the hand-built Regex used under NETFRAMEWORK, and the one in ElrivioDataLayerFactory. The comments that describe greedy capture need updating too.

The test writes an empty InMemoryDataStore to a temp XML file. It then calls ElrivioInMemoryDataStoreProvider.CreateProvider with the XPO connection prefix, the Data Source, and a trailing CaseSensitive=False parameter. It asserts that a store comes back, then deletes the file.